On this supplement screen the page header view component does not get the page detail and entity/function labels, such as the distance inquiry heading. The header model is passed under a name the component does not bind, so the header should show the intended labels.

The view picks pageDetail from Resources.AppResources (hdrDistanceInquiry in one branch) and calls IRPPVPageHeaderViewComponent through Component.InvokeAsync. It passes an anonymous object with DisplayPage and PageHeaderModel. View component arguments bind by property name to InvokeAsync's parameters. The other header call sites now pass displayPage and model, so the component's parameters are probably named that way. That means PageHeaderModel is never bound, and the header gets no model.

I only rename PageHeaderModel to model and leave DisplayPage as is. Name matching here is probably case-insensitive, but I still need to confirm that DisplayPage binds. The PageHeaderModel itself, with PageDetail and EntFun, does not change. There is a comment at another call site that names the parameters Page and PageHeaderModel, and it needs a look so it does not mislead. A test should render this view and check that the header shows the chosen pageDetail and entFun.